The device job tests for absence registration (and the matching tests for transportation, status, hour registration and projects) compare screen text against raw resource keys such as "AbsenceRegistrationNew", "AbsenceSaved", "NotSet" and "Error34". These checks only pass while the app shows untranslated keys. Once the app renders real localized strings, every such assertion fails even though the app works correctly. The tests should expect whatever text the app actually displays for each key, so they stay valid whether or not translations are present.

Right now the absence tests hardcode the key itself inside the expected screen fragment. Examples are the quoted "AbsenceRegistrationNew" in the page header, the toaster header "AbsenceSaved", "Error34", and the from/to view showing "08:00 - NotSet". That works only because the app currently falls back to printing the key. The tests are tied to missing translations, not to behaviour.

I'll resolve each key through a lookup on AppOnDevice, `AppOnDevice.Text(key)`, and build the expected fragment from it. I'll keep the surrounding selector and quote characters exactly as they are. The from/to case is a composite: the literal "08:00 - " stays fixed and only the NotSet part is looked up. The same pattern carries over to the other job test files, including composite strings like "8 Hrs. (8.00H)" and "ValidUntil <date>". That lookup helper probably has to exist in or be added to AppOnDevice, and it needs a look to confirm it reads the same resources the app uses. Hardcoding the English translations instead would just move the brittleness to a different language.

Labels that are not resource keys stay literal. That covers the "Register absence" menu entry and list rows like "Holiday". The server-side assertions on stored WorkHour data are unaffected. These tests should still show the same outcomes as before: the header on open, the saved toaster, the Error34 toaster when no end time is set, and nothing stored on failure. The difference is that the expected text now comes from the app's own strings.